The win share for a level hands back a bag of raw values (level number, star string, username) that each caller has to assemble into text itself. Callers want one ready-made sentence, such as "A player completed level 1 with 0 points ***", so every share reads the same.

Today GetShareObjectWin builds a ShareObject whose values dictionary holds "levelNumber", "starCount" and "username" as separate strings, next to an imageUrl. Every consumer then has to format those pieces into a sentence on its own, and the score is not carried at all. That format logic probably belongs in one place. So I plan to have the share object carry a finished message, built from the username, the level number, the points and the star string. The test for 3 stars on Easy should then expect exactly "A player completed level 1 with 0 points ***".

I prefer a message field over adding a "points" key to values, because values would still push the formatting onto every caller. The imageUrl part stays untouched, and the test still checks that it ends with "Win/FirstCampaign_3.png". Any code that still reads share.values needs a look, since those keys may go away. I also need to check where the 0 points comes from in this setup: it should be the level's real score, not a placeholder. The test should pin down the full sentence, including the spacing and the star suffix.